The Jobs1 PermissionTests class is meant to check the [AuthorizePerm] rules: a user with SivitCare permissions may do only what those permissions name and gets 403 otherwise. It also holds a test that token-less calls get 401, which is an authentication concern. The class, and its summary, should cover permission scoping only.

Today the class opens with a theory, Calls_without_a_token_are_unauthorized. It builds a client with NewClient(withToken: false), sends an empty body to four routes (patient GET, patient admission POST, referred/all GET, anamnesis UpdateInfo PUT) and expects 401. That tests whether the request is authenticated, not the [AuthorizePerm] checks the class is named for. The summary comment also advertises "no token is 401", so the class promises two things. I will drop the theory and reword the summary so it only describes permission scoping. The 403 facts stay as they are.

The other choice is to move the theory into its own class. Whether a general authentication test already covers token-less calls to these routes still needs a look. If nothing does, that coverage should go somewhere else rather than vanish. After the removal I should check that SendAsync, HttpStatusCode and the remaining usings are still used by the fact tests, probably yes. The remaining tests must keep pinning down that each limited-permission user may read only what the permission names and gets 403 for recording or referring.